The scripted water_a1 playthrough does not stomp the soldier reliably. The player spawns at x 0, where standing on the ground at the origin gives a ground hit point of zero, which PlayerJumping probably reads as no ground. The last step also sprints at the soldier, jumps from a fixed distance and steers only by the current gap, so the player can overshoot or fall short of a moving target. I want the player to spawn off the origin, the objects spaced to match, and the final step to stomp the soldier dependably, so that the whole playthrough means something.

Today the level puts the spawner at (0, 1.1, 0), the box at x 5, the coin at x 9 and the soldier at x 17. The script walks at 0.4 until the player reaches x 4.4, which is 0.6 short of the box, then jumps into it, collects the coin and checks the prize. After that it sets the stick to 1, runs until the player is within 6 of the soldier and clicks jump. In the air it steers by the raw x gap with a 0.2 dead zone, for up to 240 frames, and stops when the soldier is gone or `jumped` returns to 0. The player tests note that standing on the origin makes the ground hit point zero, which PlayerJumping takes for no ground. That makes the spawn at x 0 suspect. I move the spawner to x 1 and shift the box to x 4 so the walk threshold becomes 3.4, keeping the same 0.6 lead. The coin moves to x 8 and the soldier back to x 20, which probably leaves room for the coin step's x > 11 fallback.

The stomp is the real weakness. Running at full speed toward a soldier that is walking toward the player gives a large closing speed, and a fixed 6-unit trigger cannot account for that. I considered tuning that distance, but it would stay fragile. Instead the player stands still with the axis at 0 and waits until the soldier is less than 2 ahead, then jumps. Waiting lets the soldier's own motion bring it in, so the takeoff point is consistent. In the air I add a lead to the gap: the relative x velocity from both rigidbodies, times 0.4. That way the steering aims where the soldier will be rather than where it is, and the player stops chasing a target that has already moved. The dead zone stays at 0.2.

Edge cases: the soldier can be destroyed before or during the approach. Both predicates already guard with `!soldier`, and the gap is computed only when the soldier exists. If the soldier never comes within 2, the wait simply runs to Play's own limit. The check should be that the playthrough ends with the soldier stomped rather than the 240-frame limit expiring.